Only the accounting test class honours the DB_PORT environment variable when the test database listens on a non-default port. Every other test class that relies on the shared database setup ignores it and fails to connect. Every test should respect DB_PORT in the same way.

Right now BaseDatos.Usar points the program's connection globals at the test database. It reads the test's telvolor.ini through Rutinas.u_Parametros_Ini and sets GlobalesVariables._nombrearchivoini. It never looks at DB_PORT, though. The ContabilidadTests constructor appends the port to GlobalesVariables._bd_servidor after calling Usar. That is why only that class reaches a database on another port. Copying the same lines into each test constructor would spread the duplication further. Moving the logic into Usar fixes it once for every caller, and the constructor goes back to just calling Usar and setting the company.

I keep the guard that appends ",port" only when DB_PORT is non-empty and the server string has no comma yet. That covers two cases: an ini that already names a port, and Usar running more than once in a process, since _bd_servidor is a static global and repeated calls must not stack up ports. I also update the summary comment to mention DB_PORT. A test should run Usar twice with DB_PORT set and check that the port appears exactly once. Without DB_PORT, the server string should stay as read from the ini.